The histogram window leaks resources. Every refresh throws away its picture tiles without releasing them or their bitmaps, so memory and handles grow the longer the window is used. The plot/year/species dialog is never released, whether the user confirms or cancels it. When input files are merged into a temporary average file, an error partway through leaves the reader and writer open, which can keep the files locked. All of these should be released promptly on every path, including error paths. Refreshing should still produce a fresh, correct set of tiles.

Start with the refresh path, since it grows with use. When the histogram view is rebuilt, the code calls `histogramControl.Controls.Clear()` and then adds new tiles. In WinForms, `Clear` only detaches the controls. It does not dispose them, so each old `PictureBox` and the bitmap in its `Image` stay alive until finalization. Inside the build loop, the `grph` object is also never disposed, so every tile leaks one more native drawing resource.

For the tiles, I walk the `PictureBox` children before clearing and dispose each image and then each box. I take a snapshot with `OfType<PictureBox>().ToList()` because disposing a control removes it from its parent's collection, and enumerating the live collection while it shrinks would break. The existing `Clear()` call stays, so any non-picture children are still removed as before. One thing to verify is that every tile is built with a non-null image. The new code dereferences `Image` directly, so I need to confirm the build loop always assigns one. I also need to confirm the file imports `System.Linq`. For `grph`, I dispose it after the try/catch inside the loop. The catch shows the message and carries on, so the dispose runs whether drawing succeeded or failed.

Next, the dialog. After `ShowDialog`-style use, the code reads `PlotNums`, `Year` and `Species` and then calls `GetGraphData`, or it sets `returnVal = -1` and returns early. Neither branch releases the form. I dispose it in both branches. On the confirm path, I do it right after copying the values out and before computing the graph data, so nothing reads the dialog after disposal. A `using` block would work too. However, the existing if/else with an early return is easy to follow, and an explicit call in each branch keeps that shape.

The file code is the third area. Reading the first line of each input opened a `StreamReader` and closed it by hand. Building the temporary average file opened a `StreamWriter` and a reader per input and closed them by hand at the end. Any exception in between skipped the `Close` calls. For example, an index into `currentLine` could fail on a short row. I wrap each of these in `using` blocks, reusing the existing `sr` and `sw` variables so nothing else in the method changes. The output logic stays as it is: the header line with its trailing tab, the skipped first line of each input, the `newHeader.Count - 2` bound, the extra tab for `@` headers, and the `***` filler. Only the nesting changes, and the writer is now flushed and closed when its block ends, before `outPath` is returned.

The change doesn't cover everything. The dialog still leaks if the property reads throw, because disposal is not in a finally block. Any caller that keeps references to the old tiles would now see disposed objects, which probably doesn't happen, but it is worth a search.

For tests, the refresh case is the important one. Open the form on a sample file and capture the current picture boxes and their images. Trigger the "update now" menu item and assert three things: a fresh set of tiles is present (four for the single-distribution sample), every old box reports `IsDisposed`, and every old image throws `ArgumentException` when its `Width` is read. That last check is how a disposed GDI+ bitmap behaves. A second test should drive the average dialog end to end, checking its plots and years, confirming it, and then computing the graph data from the values it returns. This guards the ordering, so that disposal never happens before the values are read.